The debug text that should sit in the top-right corner of the HUD is drawn starting at the corner, so it runs off the right edge of the screen and gets clipped. It should be right-aligned so its right edge ends at that anchor and stays fully readable. A separate console font field should also be set to the game font when the HUD loads.

Right now the top-right strings are drawn with spriteBatch.DrawString at topRightPos. The origin passed is (0, 0), so the position marks the text's top-left corner. Text anchored at the right side of the screen therefore grows rightward and disappears past the edge. I'll compute the draw position by subtracting font.MeasureString(str).X from topRightPos.X and keep the Y unchanged, so each string's right edge lines up with the anchor. Changing the origin argument to the measured width would give the same result. But that argument probably also scales with the scale parameter, and I'd rather keep the origin at zero like the other calls nearby. Since each string is measured on its own, lines of different lengths still line up on the right edge.

While in the load code, I'll also set _consoleFont to the gameFont resource. I still need to check how _consoleFont is used elsewhere. A test should confirm that a long string ends at topRightPos.X and doesn't spill past it.